Projectile skills whose target type is Ally currently hit the hero who cast them, because the caster counts as an ally of itself. Ally-targeted projectile skills should affect only the caster's allies, excluding the caster. Self-targeting should stay a separate option.

The projectile loops over _match.ActiveHeroes and decides per hero whether it is a valid target. The Ally case checks only t.PlayerIndex == owner.PlayerIndex. Since the owner shares its own PlayerIndex, the caster always passes this filter and gets hit by its own Ally projectile. The Team case right below already guards against this with t.UniqueId != owner.UniqueId, and Self has its own branch, so Ally is the odd one out. I'll add the same UniqueId comparison to Ally rather than a reference check like the Self branch uses, so the two "not the owner" conditions read the same.

After this, a caster who only wants to hit itself uses Self, and an effect meant for both allies and caster would need a different filter. Whether any skill data currently relies on Ally including the caster still needs a look. A test should fire an Ally projectile with the caster and a same-player hero in range. It should assert that the ally is affected and the caster is not, and that enemies and other-player teammates are still excluded.